The floor-routine contest logic still refers to the framework under its Tallenor-prefixed names: the role entity, the loader and its TransStayOption values, the wait helper and the audio player. Elsewhere in the project the same framework is being moved to the Coco prefix. Once the old names are gone, this class will no longer compile, and mixed naming makes the code harder to follow in the meantime. This class should use the Coco-named framework types throughout. Its behaviour must stay exactly the same: the floor show must play the same camera clips, effects, sounds and timings in the same order.

This class drives the floor contest. In setup it loads the pose control prefab. It then plays the intro camera clips, schedules the hand and foot particles, runs the dance-in clips and the random show, steps through the skill list with the matching camera animations and cheers, and finishes with applause and the rose effect. Every framework call here goes through Tallenor-prefixed types. The current role is a TallenorRoleEntity. Prefabs are loaded with TallenorLoad.InstantiateOrCreate, and each camera clip is created with a TallenorLoad.TransStayOption value. Delays run through TallenorWait.WaitForTime, and sounds play through TallenorAudio.PlaySound. The coroutine PlayContestShowRandom also takes its role parameter as a TallenorRoleEntity.

The need is a rename across the whole project. The neighbouring contest logic, the nail scene manager and the dance UI are all being switched to CocoRoleEntity, CocoLoad, CocoWait, CocoAudio, CocoSprite, CocoSceneID and CocoAudioID. If this file stays on the old names, it breaks once the Tallenor types go away. It also has to agree with whatever hands it the role through ICoreLogic, because that code is probably typed to CocoRoleEntity now.

I am doing a direct, one-for-one name swap. I am not adding aliases or a thin adapter. A using-alias or wrapper would keep the old spelling alive and hide the migration, and the other files are clearly being edited in place the same way. The call shapes stay identical. The resource paths, the TransStayOption member each call uses, the wait times and the sound paths all carry over unchanged. So the swap should have no effect on behaviour, as long as the Coco types really are the same classes under a new name. That equivalence is worth checking when I build, especially that TransStayOption still has both Non and Local. The rose effect is the one call here that uses Local.

The edge cases are mainly places a rename can miss. The field type and the PlayContestShowRandom parameter have to change together, or the call that passes m_CurRole won't compile. The lambdas given to the wait helper capture hand, foot and gameObject, and that capture is unaffected. GameCameraAniControl.CreateCameraAnim keeps its name, but it now takes the Coco TransStayOption. That means its signature has to have been moved too, which I still need to confirm in that class. ContestData.PlayCheerSound and StopCheerSound are untouched. The Chinese comments and the odd names like FloorPosFummy and Diagonaphal stay as they are, since this job is only about the prefix.

Outside this file, the parameter entity that supplies the role should probably expose a CocoRoleEntity. I also need to search the project for any remaining Tallenor references, including prefabs or scenes that serialize the old type names, because those would silently lose their component links.

There is little logic to test. The real check is that the project compiles with no Tallenor symbols left. After that, I run the floor contest once and confirm a few things. The camera@in and both dance_in clips should play, with the stage moved only for the first of them. The particles should fire at 0.3 and 3.4 seconds. One of the three dance_show clips should play along with the handclap. Cheers should come on the odd-indexed skills. The end clip should play with applause and the roses. If an automated test exists, it can assert that PlayContestShowRandom accepts the new role type and that the pose control instantiates under this transform.